In this PE administration view, entering a text cell is meant to select its whole content so the user can type over it. But the mouse click that enters the cell clears that selection and drops a caret instead. The first click should keep everything selected; later clicks should work normally.

The code just above already hooks `textEditor.PreviewMouseDown` to `PART_Editor_PreviewMouseDown` when the editor is set up. That is probably where the select-all happens, though it still needs a look. The handler itself does not exist yet. The cause of the bug is that the `TextEdit` handles the same mouse-down that brought focus in, and it resets the selection to a caret at the click point. So the handler takes the sender as a `TextEdit`, unsubscribes itself, and marks the event handled so the editor never sees that click. That makes it a one-shot, and every later click places the caret as usual.

I prefer this to re-running SelectAll after the click through a deferred dispatcher call. That would flicker and depend on timing.

There is one edge case. If focus arrives by keyboard, the hook stays attached, so the next mouse click into that editor is swallowed once, probably while its content is still selected. I should check how often the hook is re-attached.

A test should check two things. Clicking into the cell leaves all its text selected. A second click positions the caret.